Buying the first-purchase gift pack, the one that goes with the VIP first charge, does not actually give the player the fragments it advertises. After a successful charge the screen closes and the first-gift flag is set, but the fragment items listed on the view never reach the player's item counts. Players should receive every listed fragment in the stated quantity once the charge succeeds, and nothing when it does not.

In FirstGiftView's confirm path, after a paid charge the code loops over fragmentsId and fragmentsCount. Inside a condition it calls UILocalData.SetNewFragment, which probably only marks the fragment as new for display. Nothing calls DataItemCenter.AddItemCount, so the fragments never reach inventory. The fix is to add the items in the same loop, outside that condition, so every listed fragment is granted whether or not it gets the "new" marker. Adding the grant in this per-fragment loop keeps it tied to the successful-charge branch. A failed or cancelled charge, which leaves the view open and isGetFirstVip unset, therefore grants nothing.

The existing test gives the gift prefab fragment 808. The lottery config also hands out 808, so a count change there would not prove which path granted it. I'll switch the prefab to 1001, which the lottery config does not give, and add 1001 to the tracked items array so its count is recorded and restored like the others. The test should check that 1001's count is unchanged after the first, unpaid OnConfirm. After the paid one it should rise by exactly fragmentsCount (2). That checks both the grant and the no-grant-on-failure case. The existing checks on view closing, the isGetFirstVip pref and the recorded charge amount stay as they are.